The path-checking code in the IO namespace names its caught exception `xx`, and the WinForms dialog code names its pattern variable `t` for the parent window cast to `Win32Window`. These names say nothing about what they hold and make the code harder to read and review. Rename them to the conventional, descriptive forms without changing any behaviour.

The catch block in the path validator uses `catch (Exception xx) when (ExceptionHelper.IsCatchableExceptionType(xx))` and then branches on the type. PathTooLongException goes to ShowPathTooLong. ArgumentNullException goes to ShowEmptyPath. InvalidOperationException goes to ShowInvalidPath with the message, or to ShowFileNameNoDirectory, depending on PathCheckFlags.PathIsADirectory. ArgumentException comes last. The name `xx` is unclear, and `ex` is the usual name in C#. I'm renaming it everywhere it appears in that block: the filter, each `is` test, and the `.Message` reads passed to ShowInvalidPath. I'm leaving the order of the branches alone, because the comment explains that ArgumentException must be tested after its subclass ArgumentNullException.

The WinForms counterpart has the same problem in three places: the handle setter, the overload that takes a parent, and SetParent(IntPtr). Each does `parentWindow is Win32Window t`. I'm renaming `t` to `win32Parent` so the intent reads directly. This is a rename of locals only, so behaviour is unchanged. The things to check are that the new names don't shadow an existing local and that nothing else in these methods refers to the old names. Existing tests for each dialog branch should still pass unchanged; no new test is needed.